The site category tree caches categories, so a category changed directly in the database keeps showing stale data until the cache happens to clear. Callers in each application need a way to force a fresh read from the database when they ask for a category, the roots, or all children of a parent.

Right now the category tree answers Get, GetRoots and GetAllChilds from its cache. The only way to drop that cache is the private ClearCache, which is probably called after the tree's own mutations. When something else updates pribenix_SiteCategories, the tree keeps returning old values. I'll add overloads of Get, GetRoots and GetAllChilds that take a refresh flag. When the flag is true they call ClearCache and then delegate to the existing method. Making ClearCache public would push that sequencing onto every caller. The overloads leave the existing calls without a refresh flag untouched.

In the existing tree test, I'll rename category A with raw SQL through ClubDomainTests.Sql. Then I'll assert that Get with refresh false still returns the cached "A" and that refresh true returns "A renamed". The later check after Delete(b) must then expect "A renamed", because the cache now holds the refreshed data.